When a login record is built from the base login info, several account fields come through as defaults instead of the server's values. These are the account sequence number, total account money, ticket count, total play money, rake back, user level and FP. Anything that reads them after login, probably the ticket and account displays, sees wrong data. All of these values should carry over.

The `MS_DBLoginInfo(MS_DBLoginInfoBase __info)` constructor copies fields one by one from the base record. It starts with `szLoginToken`, `nUserNo` and `osNickName`. It never assigns `nAccountSeqNo`, `n64TotalAccount`, `wTicketCount`, `n64TotalPlayMoney`, `n64RakeBack`, `bUserLevel` or `n64FP`, so those stay at their default values. Code that takes the converted object, rather than the base one, loses the account's balance, tickets and level. I'll add explicit assignments for these seven fields next to the existing ones. That keeps the constructor's current style. A reflection-based copy would hide which fields move, and changing callers to keep the base object would touch more code than this gap needs.

Each field has to exist on the base type with a matching type. I still need to check that the remaining fields further down are all covered too. I also want to confirm that no other converter between these two types has the same gap. A test should fill a base record with distinct non-zero values, including the 64-bit amounts, build the derived record from it, and assert that every one of the seven fields matches.